The filter operator enum has several spellings for equality: Equ, Equal and otEQ. Callers building GFilter conditions pick whichever they find, which makes filters hard to read and search. Every equality filter should use one canonical name, OperatorEnum.Equals.

In this client filter getter, when FilterNeurceno is set, the code builds a GFilter on FilterEvscalg.algoritmus with OperatorEnum.Equ against GInt16(0). Otherwise it builds a bare filter on that column. The same pattern, "not determined" meaning value 0, appears in the sibling getters for hodnoceni, typ_otazky, hodnost and byvaly_policista. Server code uses Equal, and otEQ in one place, for the same comparison. As far as I can tell all three spellings mean equality, so the only problem is inconsistency, not behaviour.

I will switch every call site to Equals rather than keep an alias. Otherwise the old names keep spreading. The compared values and the ternary stay exactly as they are. Whether the old members can then be dropped from OperatorEnum still needs a search across the rest of the project.

I should also check whether a member named Equals clashes with the inherited static Equals. A test should show that an Equals filter on a GInt16 column still produces the same equality WHERE clause as before.